Three problems show up in the data sync code. When files are compressed, ones that are already zip archives get zipped again. This happens because the check compares the whole file name to ".zip", not the extension.

In the record download/update routine, an exception thrown after the SQL transaction has started leaves that transaction open and never rolled back. Partial changes can then linger or block later work.

The voucher-counter lookup also fails when no matching counter row exists or the value can't be parsed. A missing counter should simply let the incoming record be applied.

The compression loop skips hidden files and is meant to skip existing archives. It tests fi.Name against ".zip", which only matches a file literally named ".zip". So "data.txt.zip" gets compressed into "data.txt.zip.zip" on every pass. Comparing fi.Extension instead fixes this with the smallest change. The non-short-circuit & stays, since both operands are plain booleans.

In DwnUpdtTotRecords, SqlTrans is declared inside the try block, after the connection is opened. The outer catch only shows a MessageBox, so any failure leaves the transaction dangling on the shared GlobalClassSqlSev.Sqlcon. I'll hoist the declaration above the try, initialised to null, and assign it where BeginTransaction is called. The catch can then roll back and dispose it.

There are edge cases. The failure may happen before the transaction exists, so I check for null. The transaction may already be committed or rolled back, in which case its Connection is null and I skip Rollback. Rollback itself can still throw InvalidOperationException if the connection broke, and I swallow that so the original error still reaches the user.

The counter lookup indexes row[0] without checking, and Convert.ToDouble throws on bad text. That throw is probably caught by the per-record inner try, but the record would then be skipped instead of applied. If there is no row or the value won't parse, I'll use double.MinValue, so the comparison with VchCounter treats the incoming record as newer.

Tests should check three things. Foo.zip is not recompressed. A forced failure after BeginTransaction leaves no uncommitted rows. A missing counter row leads to the update path.